On flight result pages that have spacer rows between offers (for example, a row whose first child is just "&nbsp;"), extraction stops at the first spacer. All the offers after it are lost. Spacer rows should be passed over so that every real offer in the list is still extracted.

In the loop over xnodes, each row's FirstChild is cast directly to XmlElement, and so is that element's FirstChild. When a spacer row holds only text, FirstChild is a text node and the hard cast throws. The surrounding catch then ends the whole extraction, so every offer after the spacer is lost. The old comment already names this. The check that follows is already written to skip rows where nodeGroup or nodeStlye is null or has no "name" attribute.

So I switch both casts to "as XmlElement" and guard the second one so that a null nodeGroup gives a null nodeStlye. A spacer row then fails the existing check and is skipped, and no second filter is needed. Catching the exception per row would also work, but it hides real errors, and the null check is already in place. The test expectations should also cover spacer rows between offers: both offers are still found, and the count of "itinerary:" stays exactly 2.